The war window's test flow does not cover the War of Emperium tab. A character without a club should be refused registration with a clear notice. Closing that window and reopening the PvP menu should land back on the war window's main tab. This needs a test.

Right now the scenario clicks Btn_reg on the current tab and waits for the generic refusal "ทำรายการไม่สำเร็จ (รหัส 1)". Then it moves on to the CTF tab through Btn_wtab2. Nothing exercises Btn_wtab5, the War of Emperium tab, which is a war between clubs. It opens its own Ep7WoePbgWindow with a register button in the footer. Since this war is club-based, a player in no club, like Alicia here, should get a specific refusal ("ต้องมีคลับจึงลงทะเบียน War of Emperium ได้") rather than the generic code.

I'll add a step that opens that tab and waits for the footer's Btn_reg. It then clicks register and waits on NoticePill for the club message. Next it closes the window through Frame/Close and reopens the PvP cell from Alicia's menu. The edge case I want pinned is that closing the WoE window leaves Ep1WarWindow usable. Reopening should show "<b>Tyranny</b>", so the later Btn_wtab2 step still works. The client and server side that sends this notice probably needs work too.